Restoring a player's saved time does not work with the current player data: the time is read from the player record's old time fields. It should be read from its current-world-time and total-player-time values, so that loading a save restores both the world clock and the accumulated play time correctly.

Right now SetTime assigns player.Time to _currentTime and player.LiveTime to _liveTime. Those private properties forward to _observableCurrentTime and _observableTotalPlayerTime by assigning to their Value. The player record now exposes CurrentWorldTime and TotalPlayerTime, so SetTime has to read from those. The mapping is direct: world time goes into the current time, and total player time goes into the live time, which already wraps _observableTotalPlayerTime.

At the same time I'm changing the two setters to call SetValue on the observables instead of assigning Value. I assume this is the observable type's intended write path. I should check that SetValue behaves like the old Value assignment, especially whether listeners still get notified when a loaded value equals the current one. A test should load a PlayerJson with distinct CurrentWorldTime and TotalPlayerTime values and assert that each lands in the right observable, with no swap. Anything else that still reads Time or LiveTime on the player record probably needs updating too.